The addition-simplification routine in the SolteBex namespace still builds and casts literals as DorroNia.Literal. The rest of the code works with SolteBex.Literal when it matches or builds literal nodes. It also calls an integer-add helper in MplPrelude.values that has an unclear name, while that helper is being given a readable name. The routine should use the same literal type as everything else, so its casts and the nodes it returns match what other passes expect. It should call the prelude helpers by their readable names. Its folding and cancelling behaviour must not change.

The routine takes two expressions, @as and by, and tries to merge them under addition. It returns a two-element array: a success flag (Mpl.Run.True.singleton or null) and the resulting expression. Two integer literals fold into one literal holding their sum. A single-argument negation of t that meets t cancels to the literal 0. For a binary operator application, the routine recurses into the left side and then the right side. It rebuilds the App, or drops the operator when the merged side equals 0. As a last resort, any term cancels against negative(by).

At every point where it looks inside or creates a literal, the routine names DorroNia.Literal. Other code in the project, such as decodeValArg and the parenthesising logic, casts to and constructs SolteBex.Literal. The two disagree. A node built by the rest of the system and checked here by tag would then be cast to the wrong type, and the literals this routine returns would not be the type other passes cast to. Because the routine sits in namespace SolteBex, writing plain Literal should resolve to SolteBex.Literal. That matches the rest of the project and keeps the code short. The token types are a separate matter. ITok still lives in DorroNia, so I keep those references fully qualified and leave them alone.

The other change is the prelude call. Integer addition currently goes through a MplPrelude.values member with an opaque name. The helpers are getting readable names, and other callers are switching to IsNonPositive and SubtractInts. The addition helper becomes AddInts, and I update the one call site here to match. I could keep the old member as an alias, but then both names would stay around and drift apart, so a straight rename of the call is cleaner.

Other parts of this change shift numeric tag constants: 131 to 135, 204 to 214, 13 to 14, and some case labels. This routine compares against literalTag, intTokenTag and negateTokenTag, not raw numbers. Where those variables get their values still needs a look, to confirm they follow the new numbering and are not hard-coded to old values. The literal node tag itself is 0 in the other files both before and after, so the check on the head of an App should still hold.

The edge cases to keep intact are these. When the merged left side equals literal 0, 0+r becomes r and 0-r becomes the negation of r. The same zero check applies on the right. A non-cancelling negation still fails early, without reaching the general negative(by) check. When by is not itself an integer literal, the arguments are swapped so by gets its own chance to absorb the constant. None of that logic changes; only type names and the helper name do. Any other file that still references DorroNia.Literal would need the same treatment, and a project-wide search should show whether any are left.

A test should fold two integer literals, such as 2 and 3, and check that the result is a SolteBex.Literal wrapping an ITok of 5 with the flag set. It should also cancel t against its negation, get the literal 0, and confirm that downstream code such as decodeValArg can cast the returned nodes without error. Cases where the left or right operand merges to 0 should show the operator dropped, or turned into a negation for subtraction, and the output should match what the routine produced before.